The job-list filtering and the speed-up/free-finish eligibility logic in UIMgrMenu compare worker and shogun codes against bare numbers like 40100103, 40100102 or 50100100. Nobody reading the code can tell which building or troop type each number means, and a typo would pass silently. These checks should be written in terms of named building, troop and worker codes, matching the other partial UIMgrMenu files. Runtime behaviour must stay exactly the same.

Right now the two job loops skip any job whose workerCode equals 40100103, with the comment marking it as not meant for display. The switch on shogunCode groups 40100102, 40100105, 40100117 and 40100118 into one case, 50100100 through 50100400 into another, and 1000 with 2000 into a third. In each group usedSpeedUpItem and usedFreeTime are set true. The literals mean something specific: the bank, academy, treasure house, wall and hospital buildings, the four troop types (infantry, archery, cavalry, assassin), and equipment crafting. None of that shows in the code. The sibling partial files of UIMgrMenu that do the same filtering and acceleration checks are being moved to the named enums too, so this file should follow the same pattern to keep them consistent.

I'll cast the enum members to int: Common.BUILDING_CODE.BANK, ACADEMY, TREASURE_HOUSE, WALL, HOSPITAL, Common.TROOP_TYPE members, and Const.WORKER_CODE.CRAFT_EQUIPMENT. Each one has to resolve to exactly the literal it replaces, or jobs will be hidden or allowed speed-ups wrongly. I still need to check those enum values before relying on this. Case labels need compile-time constants, and casting an enum gives one, so the switch keeps working. The value 1000 has no clear name I'm sure of, so it stays a literal rather than a guess. A test should check that a bank job is still left out of both loops, and that each listed building, troop and crafting code still sets both flags.